In ASAP2Generator, two ribbon shortcuts clash with what users expect on Windows. Exit is bound to Ctrl+E, and Create (new item) is bound to Ctrl+C, which takes over the standard Copy keystroke. Users who press Ctrl+C to copy text can end up creating items by accident. Exit and Create should move to conventional shortcuts that do not collide with clipboard or other common editing keys.

The designer code sets exitBarButtonItem's ItemShortcut to Control+E and createBarButtonItem's to Control+C, both through DevExpress.XtraBars.BarShortcut built from System.Windows.Forms.Keys flags. Ctrl+C is the worst of the two. A bar manager shortcut probably fires whenever the form has focus, so Ctrl+C in a grid or text box risks calling createBarButtonItem_ItemClick instead of copying. Ctrl+E for exit is not standard either. The plan is to give Exit Ctrl+Q, a common quit shortcut, and Create Ctrl+Shift+N. I choose Ctrl+Shift+N over plain Ctrl+N because Ctrl+N may already belong to another item in this ribbon. That still needs a look, and so does whether the freed Ctrl+E or Ctrl+C should go to anything.

Only the Keys values in the two BarShortcut constructors change. Hint text, Id, image indices and the ItemClick handlers stay as they are. Since this is designer-generated code, I edit it so it matches what the designer would write. I also need to check that no other bar item already uses Ctrl+Q or Ctrl+Shift+N, and that no hint, tooltip, menu text or help document still names the old keys. Tests should check that Ctrl+C no longer creates an item and copies normally in editable controls, that Ctrl+Q exits, and that Ctrl+Shift+N creates an item.